The power description panel slides back early or jumps around when it is opened again within two seconds, whether from an icon or a power. The panel should stay up for the full time after the latest showing, and only that showing should slide it away.

Right now powerDiscriptionShow snaps the panel to powerDislastPos, activates it, and starts powerViewControl. That coroutine tweens the panel to powerDisFirstPos, waits two seconds, then always tweens it back. If the panel is shown a second time during that wait, the first coroutine still fires its slide-back, cutting the new showing short. Its old DOMove tweens also keep running against the snapped position. The panel is shared with the other script that shows it, so a single static counter on TimeCounter, discriptionShows, is the natural token. Each coroutine increments it and keeps its own number. After the wait, it slides back only if its number is still the latest. Stopping the coroutines would not cover the other script's coroutine. So I use the counter and also call DOKill on the transform before snapping, to stop any running slides. The other script needs the same two edits. A test should show the panel twice, one second apart, and check that it is still at the first position two and a half seconds after the first call.